The native inference entry points are moving to plain pointer parameters for their serialized arguments instead of accepting the managed value wrapper. The solution-level calls (loading a solution from a config file, creating a module with options, creating pipelines with or without an option map, and looking up module info) still hand over the wrapper objects, so they no longer line up with those declarations. These calls need to pass the underlying native pointer of each serialized argument and keep the same behaviour, error reporting and cleanup as before.

Right now each method serializes its managed inputs into disposable value objects through ValueSerializer.Serialize and passes those objects directly to ViMoStd.InferenceApi. Examples are the config path in LoadFromFile, the module id and InitOption in the module-creation path, the module id and option map for pipelines, and the module id in GetModuleInfoFromSolution. The solution's own `handle` field and the `out nint pointer` results are already raw pointers. Only the serialized inputs go through the wrapper type. Because the InferenceApi declarations are probably being switched to take raw pointers for these inputs, every call site has to supply the pointer itself.

I will call DangerousGetHandle() on each serialized value at the call site. I will not add an implicit conversion or an overload on the wrapper. Doing it at the call site keeps the conversion visible and matches what the helper class with RoiAlign, Visualize and the ConvertResponseTo* methods is doing. An implicit conversion would hide the point where the managed object's lifetime stops being tracked by the marshaller.

That lifetime is the main edge case. DangerousGetHandle does not add a reference, so nothing in the interop layer keeps the wrapper alive during the native call. Here every value is declared with `using var`, so it is disposed only at the end of the method, after ThrowOnError has returned. That keeps the native memory valid for the whole call. The wrapper must not be disposed or released before the call, and none of these methods do that. I also have to make sure Serialize never returns an invalid handle that now goes through unchecked. The native side probably still reports that as an error code, but I need to confirm that. The IsInvalid guard on the solution handle stays as it is.

Beyond this file, every other caller of InferenceApi that passes a serialized value needs the same treatment. Pipelines, module wrappers and anything else calling these entry points still need a look. The declarations themselves must change in step, or nothing will compile. Tests should check that LoadFromFile, creating a module with options, both pipeline overloads and GetModuleInfo still return working objects with the correct ModuleInfo type. They should also check that native errors still surface as VimoException and that the serialized values are released after each call without leaking.